On Mono, Application.Idle fires on every thread's message loop, including the splash screen's. This means command update handlers can run on the wrong thread and touch UI controls they don't own. Command updates should run only on the thread that created the command manager.

Today CommandManager.OnIdle loops over every Command in its table and calls OnUpdate on each, whenever Idle fires. Under Mono that includes Idle raised on the splash screen's ThreadedApplication loop. The update delegates then run off the main thread. The main form's delayed-change delivery has the same exposure, and I plan to guard it with InvokeRequired. The manager has no control of its own to ask, so it will record Thread.CurrentThread when it is constructed. OnIdle will return early on any other thread. Unsubscribing during the splash isn't an option, because the manager can't know when other loops start.

The test needs to pin down both sides. First, create a manager with an update delegate that records its thread. Run a ThreadedApplication splash and poll until a separate Idle handler reports it fired there. Then assert the update never ran. Finally, raise Idle on the test thread and assert the update ran on that same thread.